The field metadata for the backup-set message (instanceId, backupSetId, appTypeId, fromTime, sourceClientId, toTime) and the restore message (browseAppId, restoreMaId, sourcePath) reports these plain string properties with the wrong primitive type. Anything that drives serialization, comparison or display from getFieldDef or getAllFields therefore treats them as a different kind of value from what they actually are. The metadata should describe these fields with the same primitive type used for ordinary C# string properties elsewhere, so that generic tooling handles them correctly. Names, ids, ordering and the nested restore header must stay as they are.

Both classes expose their schema in two places. getFieldDef switches on fieldId%10, checks the exact id inside each bucket, builds an Fdef, and otherwise falls back to base.getFieldDef. getAllFields starts from base.getAllFields and appends one Fdef per field. In the first class all six fields are declared as PrimitiveType.String. In the restore class, browseAppId, restoreMaId and sourcePath are also declared as PrimitiveType.String, while restoreHeaderData is declared as PrimitiveType.CTypeMove because it is a nested message object.

The problem is the primitive tag on the string fields. The properties are ordinary C# strings, and the tag that probably describes that kind of value to the generic reader and writer is CString. String probably means some other representation to the consumers of Fdef, so a caller that picks a codec from the tag would treat these values wrongly. The comment above getFieldDef already claims the tag matches the string type, and that claim is what I want to be true.

The fix is to change the type argument on every string Fdef to PrimitiveType.CString and leave the name, id and the two false flags alone. One alternative would be to make consumers treat String and CString alike. That would blur a distinction the enum exists to keep, and it would affect every other class that uses either tag, so I am not doing that. Another alternative would be to build these Fdefs through a shared helper. The file's pattern is explicit construction at each site, and the job here is a metadata correction, not a refactor, so I am keeping that pattern.

The two methods must agree field by field. getFieldDef and getAllFields each build their own Fdef instances, so changing one and missing the other would leave callers seeing different types depending on which method they use. I will update both, and I will rewrite the getFieldDef comment so it names CString. Several things stay exactly as they are: the order in getAllFields (property declaration order in the first class, restoreHeaderData last in the restore class), the modulo buckets, the two ids that share bucket 8, and the base fallbacks. restoreHeaderData keeps CTypeMove, because it is a nested object and not a string. Unknown ids must still reach the base implementation.

Beyond these two classes, the other places that emit or consume String tags for string fields probably need the same correction, and any switch in the serializer over PrimitiveType needs a look to confirm that CString is handled. I also want to check whether getFieldValue or setFieldValue compare against the tag anywhere. If they do, they have to agree with the new value.

A test should call getFieldDef for each of the nine string ids and assert the name, the id and PrimitiveType.CString. It should include both ids in bucket 8, so that the second check in that case is reached. It should assert that 1084677 still yields restoreHeaderData with CTypeMove, and that an id matching a bucket but no field falls through to the base. For getAllFields, it should assert that the tail after the base entries has exactly the expected names in the expected order, and that each entry's type matches what getFieldDef returns for the same id. A round-trip through the generic serializer, if the project has one, would confirm that the values survive unchanged.